The KOSTRA edition type carries several alias names for each edition, and different modules each use their own spellings. This makes comparisons hard to read and easy to get wrong. We want to reduce it to one name per edition and stop using the old spellings everywhere. The model-rain assistant is one of the places that still uses an alias set. It has to keep working exactly as it does now: the same edition choices in the dropdown, the same value counts per duration, the same value slots, and the same field layout when the user switches editions.

The assistant refers to the KOSTRA editions through the spellings Kostra2000, Kostra2010 and Kostra2010R in several places. It uses them to fill the cmbDatenbasis dropdown and in the switch that decides how many values a given duration needs. They also appear in the switch that builds the T1/T100 value array: 12 slots for 2000 and 8 slots for 2010. The last place is the layout code, which moves and shows controls depending on currentKostra. Kostra2020 is already the canonical name, so every reference to it stays as it is.

These spellings exist only as enum members set equal to KOS2000, KOS2010 and KOS2010R. The enum is being cut down to the canonical members. Once Kostra2000, Kostra2010 and Kostra2010R are gone, this file no longer compiles. The fix is to point every reference at KOS2000, KOS2010 and KOS2010R.

One option is to keep the three aliases just for the assistant. I don't want that, because aliases with equal values are exactly the trap here. For example, a C# switch that listed both Kostra2000 and KOS2000 would fail with duplicate case labels, and mixed spellings hide that two branches test the same edition. The DWA alias stays in the enum, labelled as used by this assistant, so it is out of scope for now. I will leave it alone and check separately where it is referenced.

Behaviour does not change because each alias had the same underlying value as its canonical name. The ComboObject entries therefore still carry the same enum values, and any stored selection still maps to the same item. The duration thresholds stay as they are. For KOS2010 that means 5 to 60 minutes gives 2, up to 720 gives 3, and anything else gives 6. The existing quirk also stays: a duration below 5 minutes falls through to the next range's count. Editions without their own case keep taking whatever path they take today. The layout branch still keys on KOS2000 and KOS2010, with positions taken from the Y values captured in the constructor.

The other users of the removed aliases have to move at the same time. That covers the long-term rain statistics factory, which compared against the KOSTRADWD names, and the data object that used KostraDWD2000, KostraDWD2020 and KostraDWD2010Exakt. Other files probably need the same edit, and a full build will find them. A test should pin down four things:
- The dropdown items carry values 3 down to 0 in the order 2020, 2010R, 2010, 2000.
- The count function returns the same results as before for sample durations under KOS2000 and KOS2010.
- The value array has length 12 for KOS2000 and 8 for KOS2010.
- Switching editions applies the matching control positions and visibility.